The test suite repeats the same long expression in three places to press the Voltlab wiring sequence that matches the drawn target: two signal-box prep tests and the Voltlab connection test. If the key naming or the per-press timing changes, all three copies have to be edited in step, and they can drift apart unnoticed. Please give these tests one shared way to wire to the target, so they read as the step they perform. Also fix the comment about the signal-box guards, which wrongly says all five are always taken out, though a caller can ask for fewer.

Right now, three tests each build the input for the Voltlab minigame inline. They take Wiring[VL.RNG], split it on spaces, and map every token to a "press Frontend" command followed by "wait 33". Then they pass the array to play.Run. The prep-2 test that goes on to find the plasma bag does this, so does the sticky-bomb variant, and so does VoltlabConnectsWhenTheWiresMatchTheTarget. The expression is identical each time. It is long enough that a reader has to parse it to see it only means "enter the right wiring". The Wiring table is keyed by the RNG value the Voltlab draws.

I'll add a small private helper next to the Wiring table, with a doc comment saying it presses the wiring that meets the drawn target, one press per frame. Each of the three call sites then becomes a single call. Putting it beside the table keeps the lookup and its only consumer together. I thought about folding it into RideToTheSignalBoxAndStartItsHack, since both prep tests wire right after that call. But VoltlabConnectsWhenTheWiresMatchTheTarget doesn't ride to the box, and it asserts VoltlabSwitch and the target text before wiring. So the wiring has to stay a separate step. A parameter for the key list or the wait didn't seem worth it: every caller uses the same wait of 33, and the sequence always comes from the drawn RNG.

The helper has to read VL.RNG at call time, not capture it earlier, because each test draws its own target before wiring. An expression-bodied method does that naturally. Nothing else in the behaviour changes: the same command strings reach play.Run in the same order.

While I'm there, the comment in RideToTheSignalBoxAndStartItsHack says all five guards are taken out. But the guards parameter is passed through Take(guards), and the sticky-bomb test passes 4. I'll reword it to say that the guards who are taken out fall within the 5 s window. No new test is needed. The three existing tests should still reach FindBag or see "CONNECTED" with VoltlabSwitch equal to 5, and that confirms the helper sends the same presses as before.